Tests that simulate quitting and relaunching the game repeat their own reset steps, and they do not match. One test resets the driver and re-registers scenes. Another only resets the driver. A single consistent way to simulate a fresh launch inside a test is wanted, so restart behaviour is reliable and the same everywhere.

Today the profile-persistence test calls Driver.Reset() and then Host.Scenes.Register() before it boots back to the main menu. The localisation test further down calls only Driver.Reset() before copying assets, deleting the English strings file and booting again. So two tests that mean the same thing, "start the game over", do different work. Either the scene registration in the first is redundant, or the second probably relies on leftover scene state. As more tests need a relaunch, this copy-and-vary pattern will keep drifting.

I want one Restart() helper, probably on the shared test base, that holds the full reset sequence, and both call sites will use it. I prefer that to adding the missing Register() call to the second test, because the sequence then lives in one place. The helper needs to be defined elsewhere, and I still need to check whether other tests reset by hand. The tests should still pin down that the profile name "Astrid" survives a restart, and that booting without strings_en.xml behaves as expected after one.